The save-data keys for total score, perfect count and completed count are typed as bare, unreadable string literals at each call site, and the same literals recur across many classes. One typo would silently break saving or loading. Every key should come from one shared, named place.

At startup this class makes itself the instance. It then loads GameData.TotalScore with ObscuredPrefs.GetLong, and TotalPerfect and TotalComplete with GetInt, each using a literal key and a default of 0. The literals say nothing about what they store. Other classes, such as the ads, audio, lives and power-up managers, hold their own copies of literals for their keys. PlayerData already has at least PLAYED_CATEGORY, so I'll use named PlayerData constants: TOTAL_SCORE_KEY, ACHIEVEMENT_PERFECT and ACHIEVEMENT_COMPLETE.

The main edge case is existing saves. Each constant must hold exactly the string the literal had, or players who upgrade will load 0 and lose their totals. The score is then submitted to the leaderboard if the player is already signed in, so a wrong key would also push a zero there. Wherever these values are written probably needs the same constants, and that still needs a look. A test should pin each constant to its old value and check that a value saved under the old key still loads.